The test classes for Users, Card Setting and Member Type each carry their own private copies of two small helpers. One finds the form the program opened last. The other presses a key on a form through its KeyDown handler while answering message boxes. The copies have drifted: they take the form type or handler name in different ways, and the Member Type version always answers Yes. Other test classes will need the same helpers. I want one shared version that every test class uses, so the tests read the same way and a fix lands in one place.

Right now UsersTests has a private shared Open(Of T) that returns the last form of type T in Application.OpenForms. It also has a private Press that calls the form's KeyDown handler privately, built from frm.Name & "_KeyDown", wrapped in Answer with the given DialogResults. CardSettingTests and MemberTypeTests each have a non-generic Opened() bound to their own form type. Their Press hard-codes the handler name, and the MemberType one passes DialogResult.Yes on every call. It is the same logic in three shapes.

The UsersTests version is already the most general. It is generic on the form type, takes any Form, and works out the handler name from frm.Name. So I'm moving that one into the TestHelpers module as public members, not either of the narrower variants. For the finder I'm taking the name Opened, because CardSettingTests and MemberTypeTests already call it that. UsersTests then changes Open(Of …) to Opened(Of …) everywhere: in UserForm, in Grant, in the closing call after the rights test, and when it opens the user and card-setting forms in the operator test. Press keeps its signature, so the calls to it in UsersTests stay the same.

The other two classes have to follow. CardSettingTests drops its private Opened and Press and writes Opened(Of idGen.frmCardSetting)(). Its Press calls already pass their results explicitly. MemberTypeTests loses the implicit Yes, so every Press there has to pass DialogResult.Yes itself. Doing it that way keeps the behaviour the same and makes the answer visible at the call site. Deriving the handler name from frm.Name only works if each form's Name matches its class and its handler follows the Name_KeyDown pattern. frmCardSetting_KeyDown and frmMemberType_KeyDown suggest it does, but I'll confirm the Name property of both forms, since a mismatch would only show up when CallPrivate fails to find the handler. Opened still uses Last(), so the newest instance wins when more than one is open, just as before.

Nothing in the program changes, so no new test is needed. The existing Users, Card Setting and Member Type tests are the check: they should pass exactly as before. That shows the shared Press finds each form's handler and that the explicit Yes answers in MemberTypeTests match what the old helper supplied.